The FDI export dialog lets the user pick deliveries and set an export folder and a StanForD 2010 version, but pressing OK writes nothing. It should write the FDI file of each chosen delivery into the export folder, under the file's own name, in the chosen version, and it should not touch the files of deliveries that were not chosen. Source files can be in older versions such as 3.6, so each one has to be converted on the way out, as the FOI export already does. Without this, users cannot hand delivery instructions to machines that need a particular version.

This helper already builds the list of deliveries from the FDI folder: each Leverans carries the Path of the file it was read from. Nothing takes a set of those deliveries and writes them anywhere, so the dialog has nothing to call. Several deliveries can come from one file, so I take the distinct paths and write each file once. I name the output with Path.GetFileName of the source and put it in Settings.FdiExportFolder. One effect is that if a file holds more than one delivery, the whole file goes out, including any deliveries in it that were not chosen.

I considered copying the files unchanged, the way the PIN and SPI exports used to with File.Copy, but a copy ignores the version setting. Instead I read each file as V4p1 through ForwardingDeliveryInstructionType.Deserialize(path, true, null), which probably converts an older file up to 4.1. Then I switch on Settings.FdiExportVersion and call the matching Transform.ToV3p0 … ToV4p0 before Serialize. The default branch writes the 4.1 object as it was read. I still need to check that StanForD2010VersionEnum has no values other than 3.0 to 4.1, because any other value would also land in the default branch and be written as 4.1. Every case calls Serialize on a different type, so a switch is the plain way to do this. I need to add using directives for EvdaNix.StanForD and an alias for the Transform class. The dialog's OK handler probably has to call the new method too.

A test should point FdiFilePath at a temporary folder holding two 3.6 files, l1.fdi and l2.fdi, set the export folder to a new empty folder, and set the version to V4P0. It then exports only the delivery L2. It should assert that exactly one file, l2.fdi, is written, that its root version attribute is "4.0", and that reading it back gives L2 as its DeliveryUserID. It should restore the changed settings when it finishes.